The shop purchase theory does not check enough when a buy goes through. On success it returns early, so it never asserts that no exceptions were logged and never confirms that no popup appeared. A buy that succeeded but also threw or raised a warning would still pass. The success path should get the same exception check as the refusal path. The plain "Key bundle" exact-price row should also be dropped.

Right now the theory splits on `message`. When it is null, the test waits for `RewardItemUI(Clone)`, counts the `buyshopitem ` requests as `buys + 1`, and returns. The closing `Assert.Empty(GameHost.exceptions)` only runs for rows that expect a refusal popup. So a successful purchase is never checked for exceptions, and nothing stops a stray popup from showing next to the reward UI. I'll replace the early return with an if/else so both branches reach the shared exception assertion. In the success branch I'll also assert `GameHost.Popup` is null before counting requests. A popup on a buy that should go through is a real failure, and checking it there pins down that the purchase ran cleanly.

The refusal branch stays the same. It compares the popup key, checks that no extra buy request went out, clicks OK, checks the "Crystal pack" label for SHOP3, and confirms the coin balance. I'm also dropping the `null, "Key bundle", 5000` row, leaving the 4999 refusal row for that bundle. The ETC sale bundle at 4000 still covers a success at the exact price. Related tests in other suites are being trimmed the same way, so I'll run this theory's remaining rows to make sure each one passes with the stricter success checks.